The shared test base and the tests built on it have grown wordy. Small jobs take several lines, such as pointing http_proxy at the local feedback listener, sending its reply, and running a batch of host commands. Many tests also assert intermediate details that are not the behaviour they are named for. I want the base class and the scene tests trimmed so each test reads as a short statement of one behaviour, while still covering the same outcomes and passing.

The base class starts a TcpListener on loopback at port 0. It builds the http_proxy value by casting LocalEndpoint to IPEndPoint and joining the port onto a hard-coded "127.0.0.1". A background thread records each request into LastPost and answers with a byte array made through Encoding.ASCII: a 200 with a two-byte "ok" body and Connection: close. Run loops over its lines with a braced foreach and asserts that no host reply starts with "error" or "unknown". The System.Linq import looks unused, so I drop it.

The listener is bound to IPAddress.Loopback, so the endpoint's own string is already "127.0.0.1:port". I can put it straight after "http://" and drop the cast and manual join. For the reply, the feedback code probably only needs a 200 status, so a u8 literal with Content-Length 0 and no body written to the stream is enough. I still need to check that the project's C# version allows u8 literals and that nothing reads the "ok" body. Removing Connection: close is only safe if the connection still ends cleanly after the reply, which I need to check in the listener loop. Run keeps the same assertion and becomes a one-line foreach.

The tests shrink to match. Consecutive Run calls merge into one, and checks of intermediate state that the test's name does not promise are removed. Some checks are tightened into exact Host.Show output. The feedback test should still pin the exact LastPost text, which shows that the proxy route and listener still work.